When computing the boundary distance for each location, the code passes the wrong leaf index whenever some leaves are skipped, for example leaves with no mesh or an empty face tree. Distances can then be computed against the wrong leaf, which gives incorrect results. Each distance should be evaluated against the leaf it actually came from.

The code builds `m_wn_rtree` from `_leaves`, keeping only entries whose `Sub.Mesh.Input` is non-null and whose `FaceTree` is non-empty. Later, for each location, it loops over `m_wn_rtree` and calls `elemmentToBoundaryDistance(location, i, ...)`. That `i` is a position in the filtered list, not in `_leaves`. As soon as any leaf before a kept one is filtered out, the two indices no longer match. `elemmentToBoundaryDistance` probably uses the index to look up per-leaf state, so the distance gets taken against the wrong leaf. That lookup still needs a check.

I could drop the filter, but then null meshes and empty trees would reach the distance call. Storing the index inside the tuple would work too, but it means changing the tuple type everywhere it is used. Instead I switch the `foreach` to an indexed `for` loop and keep a parallel `leaf_ids` list of original indices, added in the same branch as the tuple so the two lists stay aligned. The parallel loop only reads `leaf_ids`, so sharing it across workers is fine. A test should use a `_leaves` list with a leading leaf that has an empty or null mesh, and check that distances match the unfiltered case.